The PDF export for dashboards writes the edited dashboard XML to a temp folder under the dashboard's own XML name. When two exports of the same dashboard run at the same time, they overwrite each other's file. These files also pile up because nothing cleans them up. Each export should use its own file and leave nothing behind.

Right now the edited XDocument is saved to Path.Combine(tempXMLFolderPath, objeInfo.XMLName), and the viewer's LoadDashboard then reads that path. Every export of the same dashboard shares one path. A concurrent request can replace the XML between one export's save and its load, or while its viewer is still reading the file, so the export can render the wrong edits. The file is also never deleted. I prefix the name with a Guid formatted as "N". This keeps the original XMLName visible for anyone looking in the folder, and it avoids adding a lock that would serialize every export.

Cleanup belongs in the existing finally block that disposes the stream s. After the dispose, I delete dashboardPath if it exists, so the file goes away on both the success path and the failure path. This relies on dashboardPath being in scope in that finally, which I need to confirm. It also relies on nothing still holding the file open at that point. I should check that the viewer has released it, or File.Delete will throw and mask the real exception. A test should run two exports of the same dashboard in parallel with different edits, check that each PDF reflects its own edits, and check that the temp folder is empty afterwards.